The audit list service has fallen out of step with the shared filter and enum definitions it depends on. The filter element, period and loggable-action names it refers to have been renamed. The audit log's action column is now typed as the action enum rather than an int. One namespace it imports no longer exists. As a result, the audit list and export no longer compile or filter correctly. Filtering audit entries by id, action, section, user and time period needs to work again. The existing rolling-window meaning of each period and the detailed-audit suppression rule must stay as they are.

Today `ListAsync` and the streaming export both run a custom query over audit rows. They load user names once per call and look them up in memory. `BuildQuery` applies the free-form custom filter text through `query.Where(customFilter)`. It then picks single custom filter rows with `Find`, matching on `FilterElements.Id`, `FilterElements.Action` and `FilterElements.Section`, plus a user row. The action row is parsed case-insensitively with `Enum.Parse<LoggableAction>` and compared after an `(int)` cast. The time row is found by `nameof(filter.ActionTime)` and compared against `Period.LastHour`, `LastDay`, `TheWeek` and `TheMonth`. Further down, the detailed-audit check tests for `Create`, `Edit` and `Delete`.

The cause is the shared vocabulary moving underneath this file. The filter elements are now `AuditId`, `LoggableAction` and `Sections`. The periods are `Hour`, `Day`, `Week` and `Last30days`, and the edit action is `LoggableAction.Update`. Other code now compares `audit.Action == LoggableAction.Login` directly, so the action column is the enum itself and the int cast has to go. `MasterC` is no longer a namespace I can import. The string overload of `Where` comes from System.Linq.Dynamic.Core, so that import is needed here, as it is in the admin and dependencies services. I also take the action-time field id from `nameof(AuditCustomQueryResultItem.ActionTime)`. That ties the lookup to the result column's name and not to a property on the filter type.

I rename the references directly and do not keep aliases for the old names. The other services are being moved to the new names the same way, and aliases would only hide drift. The new shared expression builder already turns period rows into "from the period start" date rows. I still keep the explicit windows in this file: 1 hour, 1 day, 7 days and 30 days back from `currentDateTime`. The comment promises rolling windows, and I would first have to check whether `PeriodTargetDateHelper.ToStartDate` gives the same start dates before folding the audit list into it.

Once the new using is in place, calls to `RunCustomQueryAsync` and `StreamCustomQueryAsync` probably become harder for the compiler to infer. So I spell out the type arguments: `AuditCustomQueryResultItem` as the row type, with `ListItemsResult<AuditListItem>` for the list and the row type again for the stream. That pins the intended overload without changing behaviour.

On edge cases, clients still sending the old period strings such as "TheMonth" will probably no longer match any branch, so they lose the time restriction. The front end needs checking for the values it sends. `Enum.Parse` still throws for an unknown action name, and `Convert.ToInt32` still throws for a non-numeric id. `Find` still honours only the first row per element. Section and user values are still compared as plain strings.

Beyond this file, anything else that names the old `FilterElements`, `Period` or `LoggableAction` members needs the same treatment, and the client-side filter definitions need a look. Tests should fix `currentDateTime` and assert that each of `Hour`, `Day`, `Week` and `Last30days` keeps exactly the rows inside its window. They should show that an `AuditId` row and a lower-case action name filter correctly against the enum-typed column, and that a `Sections` row matches by value. They should also show that `Update` on a case-flow section is suppressed when detailed audit is enabled, as `Edit` was.